The logic that takes a request answer and routes it to the JSON callback or the text callback on the owner's UI thread is written twice: once in ApiClient's background post and again in the Dashboard request runner. The two copies can drift apart. The routing should live in one place so that both paths behave the same.

Today ApiClient.ze starts a background thread. That thread calls Post, then uses owner.Dispatcher.BeginInvoke to check whether the result is a JObject. If it is, ok gets it. Anything else goes to fail, cast with "as string". The Run method in the Dashboard runner does the same thing with Owner.SendRequest, JsonCallback and TextCallback. The two blocks are nearly the same. One difference: ApiClient uses ?.Invoke, while the runner calls its delegates directly. I'll factor the dispatch-and-branch step into a public static helper on ApiClient that takes the owner, the raw result and both callbacks. Then ze's thread and Run each become a single call.

Once Run goes through the helper, a null JsonCallback or TextCallback will be skipped instead of throwing. I'm accepting that change. The branch stays the same otherwise: a non-JObject, non-string result still reaches fail as null. Tests should check three things: a JObject goes to ok, a string goes to fail, and both callbacks run on the owner's dispatcher.